When I re-sync a rulebase from a file path after correcting it, without bumping its version (for example, adding a language), the app keeps serving the previously cached copy. A case started in the new language then fails. Re-syncing from a path should replace what a case actually uses, and the platform's returned value should be recorded as the rulebase hash.

Today the sync-from-path response destructures GetTextReaderForPath into (orientation, reader). A comment says the orientation is recorded in place of the rulebase hash, and that value goes into SaveRulebaseAndGetVersion. Nothing clears what the case management service has already loaded. If the file keeps the same version, a later startCase probably reuses the stale cached rulebase, so a language added in the corrected file is never seen. I rename the abstract signature's tuple to (Hash, Reader) so callers are honest about what the value is. That means the Android override, and any other platform implementations, need the same signature.

Before saving, inside the using block, I call ClearCache on ICaseManagementService. A version check would miss this case, because the version is deliberately unchanged, so clearing on every path sync is the simpler rule. The test syncs a file, starts a case, then adds an "it" language with the same version, re-syncs, and asserts that startCase in "it" succeeds.